Releasing the wrapper returned by MbProperties.FindByPrompt destroys the native property it found, even though that property still belongs to the list. The list is then left holding a freed entry. FindByPrompt should behave like the other accessors, where releasing the wrapper leaves the native property to the list.

FindByPrompt calls the native MbPropertiesFindByPromptPrmsMbePromptUintConst and wraps the pointer with MbProperty.CreateByNative(__ret, this, true). Its doc comment says this makes it the one accessor that creates the wrapper with owner true, so releasing it destroys the native property. The found property is an element of the list, and the wrapper is also linked to the list. Owning it means disposing the wrapper frees memory the list still references, which probably leads to a double free or a dangling entry. The fix is to pass owner false, matching the other accessors, and keep the link to this list so the list stays alive while the wrapper exists. I'll rewrite the comment to state the new ownership.

A null native result still gets a wrapper, and that note stays. A test should find a property by prompt, release the wrapper, and confirm the list and that property are still usable afterwards.